The host's screen reader ignores map pins, so a test or user driving the phone app cannot see or tap retailer pins on a Google Maps map. Also, controls that have an ItemsSource and an ItemTemplate are always rendered from the template, even when the platform has already created their child views. That duplicates or misreports what is on screen. Pins should be listed and tappable, and real children should win.

The walker switches on element type. It handles Switch, WebView and list headers and footers, but a Xamarin.Forms.GoogleMaps.Map falls through to the generic path, so its pins never appear as screen lines. I want each visible pin as its own line. The label gets marked "(pin*)" when it is the map's SelectedPin and "(pin)" otherwise. Tapping the line should call map.SendPinClicked(pin), so the app's pin-click handling runs as it would on a device. I snapshot the pins with ToList before looping, in case a click handler changes the collection. The Name is the pin label, so a test can find a pin by that label.

Separately, the ItemsSource/ItemTemplate branch runs before LogicalChildren is read. Any non-Layout control with both properties goes to TemplatedRows, even if views already exist. I'll read the children first and render from the template only when there are none, because then the items are still the platform's to show. A test should check that pins list with the selected one marked and that tapping a pin fires the pin click. It should also check that a templated control with existing children is walked through those children rather than templated again.